When the read-data grid has been re-sorted, the search/filter pass decides each row's visibility from the wrong record. The read flag and filter checks look at the record stored at the same index, not the record the row actually displays. As a result, the wrong rows get shown or hidden. Visibility should follow the record each row represents, whatever the sort order.

The search loop walks m_SDCReadShowNewStructArray1 by index. It casts the element at that index to ISDCardReadDataStruct and uses it to decide whether Rows[index] of m_ISDRSTwoDataGridView stays visible, first by the read flag and then by the one active filter. That only works while row order matches array order. Once a user sorts the grid, Rows[index] can display a different record from element [index], and visibility gets applied to the wrong row. Each row's Tag probably holds the index of the array element it came from. So I look up the record through Convert.ToInt32(Rows[index].Tag) rather than through the loop index, and I keep the loop and the Rows[index] visibility writes as they are.

The other window's search loop makes the same mistake with m_ISDCRDataGridView and gets the same Tag-based lookup. I still need to confirm that every place that populates either grid sets Tag to the source array index; a null Tag would make Convert.ToInt32 quietly return 0. A test should sort a grid, run a search with the read-only and filter options, and check that each row's visibility matches its own record.